The nested closure class `__c__DisplayClass63_1` inside `MapAssetLoader` is split across several partial pieces. Those pieces refer to native field and method handles that no single piece declares, so the class does not build. It should compile with those handles available to every piece.

Today the `__c__DisplayClass63_1` piece in `Last.Map` has a static constructor. It resolves the class pointer as a nested type of `MapAssetLoader`'s native class under the name "<>c__DisplayClass63_1". The other partial pieces use `NativeFieldInfoPtr_field_Public___c__DisplayClass63_0_0`, `NativeFieldInfoPtr_targetElement` and `NativeMethodInfoPtr__ctor_Public_Void_0`. If no piece declares them, those references can't resolve. The same gap probably exists in the sibling closure classes in the shop, item, ability, status and touch UI controllers, so I am fixing them together in the same way.

I will declare the three handles as internal static IntPtr fields in this piece, next to the static constructor. Internal is enough because the other pieces are in the same class. Spreading the declarations across the pieces that use them would risk duplicate definitions, and one shared spot avoids that. I still need to check where each handle gets its value. Where no piece assigns one, it has to be looked up by name from the native class. A build of all pieces together should show the references resolve, with no duplicate-member errors.